In the LighthouseSpotlight Update method, and in the matching trigger checks in LightFakeCandle, booleans are compared to a local `go` that is always true. This makes simple checks harder to read. The conditions should test the booleans directly, with behaviour unchanged.

In LighthouseSpotlight.Update I declare `bool go = true` every frame only to write `playerInTrigger == go` and `itIsOn == go`. Since `go` never changes, those comparisons are the same as reading the booleans themselves. The first branch fires when the player is in the trigger and the spotlight isn't on yet. It sets `itIsOn` and sends "activateYes" to each non-null objectN. The else-if fires when the player has left and `itIsOn` is still set. The `itIsOn` guard keeps each message to one send per change of state, and that logic has to stay exactly as it is. So I drop the local and test `playerInTrigger` and `itIsOn` directly.

I leave `playerInTrigger == false` alone. It already reads clearly and this edit is only about the `go` comparisons. LightFakeCandle has the same pattern in Update, and in OnTriggerEnter with `playerScript.keyboardInput == go`, so I clean those up too. No behaviour changes. A quick check that entering and leaving the trigger still sends one activateYes and then one activateNo is enough.